The entity-map query for all entities of a given kind no longer hands back a List of EntityBase, so the cottage save/restart test stops compiling where it stores the result in a List. The test should build again and keep checking exactly the same behaviour.

Today the test assigns the result of map.GetEntities(cottage) straight to a List<EntityBase> in two places. With the new return type that assignment no longer compiles. The first site really does need list behaviour: it reads Count and calls List.Find twice to pick the default cottage and the other one. Calling ToList there, which needs System.Linq, keeps those lines and their assertions unchanged. I could rewrite the Find calls as FirstOrDefault on the sequence, but that means more churn for the same check.

The second site only passes the result to Assert.Single and then reads left[0].IsDefault. So it can take whatever type the query now returns through var, provided that type still has an indexer. It probably does, but I still need to confirm it.

The assertions stay the same. After restart there are two cottages, the default one sits at (6, 0, 4), and the non-default one is what survives removal plus save and restart. That should still hold, and compiling is the main proof here.